Nothing checks that a line added to a work report (berita acara) through the Perictk screen appears on that report's line listing, Perictkba, with its account code, name and amount. A regression in either screen would go unnoticed. Add a test that covers this round trip.

The test class already seeds a unit RL1 and, judging from the expected output, an account whose code is 5.9.6.01. and whose name is Belanja Uji, reachable under parameter key RL2. What nothing exercises yet is the pair of screens for work-report lines. Perictk inserts a line keyed by Unitkey and Noba. Perictkba lists the lines of one report when it is opened with a Berita parent. I plan a new fact that creates a berita row directly in SQL rather than through a screen, since the report header is not what is being tested. It then inserts a line of value 30 and asserts the exact tab-separated listing.

The assertion should pin down the header row (Kode, Uraian, Nilai), the account resolution from Parameter.Key, and the two-decimal formatting of the amount, so it compares the whole output rather than using Contains. Carriage returns are stripped so the comparison does not depend on platform line endings. A new report number, RL1/BA3, probably keeps the test independent of other tests that use this unit.